The guest goods view has a private helper named `Renovate` that reloads the list. The name doesn't say what it does, so readers have to open it to understand the call sites. Give it a name that plainly says it re-runs the query. Behaviour stays the same.

In the guest goods view code-behind, the private method `Renovate` sits under a comment meaning "re-query" and starts by checking whether `_vm` is null. It is called after the `StoreGuestGoods` popup's `ShowDialog` returns. It is also called after an item's `_receive_time` and `_receive_operator` are set and `UserConnect.UpdateUGuestsGoods` runs. "Renovate" is probably a literal translation and misleads anyone reading those callers. I'm renaming it to `QueryAgain`, which matches the comment. The related Backstage view models are getting similar cleanups, such as `HtInint` to `HtInit` and `BussinessInintData` to `BusinessInitData`, so this is consistent with them.

The rename is pure, so the body, including the `_vm` null check, stays as it is. Both call sites in this file change along with the declaration. Because the method is private, nothing outside the class can reference it, though I should still search the project for any XAML or reflection use of the string. Compiling is the real check here. There is no behaviour change for a test to pin down.